Row limiting for Oracle queries is unreliable. `replaceTopSentence(sql, top)` injects a `rownum` condition by looking for the text "where", and this produces broken or wrong SQL in several cases. It fails when "where" appears inside a column name or a literal. It fails when the only WHERE belongs to a subquery. It fails when the query has ORDER BY or GROUP BY. I want the first `top` rows of the query's actual result, for any valid SELECT.

Today `replaceTopSentence` lowercases the SQL and takes the first `IndexOf("where")`. If that index is greater than 0, it splices in "WHERE rownum <= n AND ". It then skips six characters, which is the keyword plus one assumed separator. That match can land inside an identifier, a string literal or a subquery. If the match is at index 0, or there is no match, the else branch appends " WHERE rownum <= n" at the very end. That produces a second WHERE, or a WHERE after ORDER BY or GROUP BY, which is invalid. Even when the splice works, `rownum` is applied before sorting and grouping, so the "top" rows are not the ones the query orders.

Patching the search, for example by skipping literals or matching whole words, would still leave the ordering problem. So I will wrap the whole statement as an inline view, "SELECT * FROM (" + sql + ") WHERE rownum <= n". That way the limit runs after the inner query's own filtering, grouping and ordering, and no parsing is needed. The same helper exists in the Prirenor.DA namespace and needs the identical change. Tests should cover:
- a query with and without WHERE
- ORDER BY
- GROUP BY
- a subquery
- a column name containing "where"

For each, assert the exact wrapped string.